The session's drag command always needs both an object and a surface, so there is no way to script dropping an item over empty space, such as releasing a crafting material or tool away from any container. That is a real player action, and it should be reproducible. "drag <object>" on its own should work, dropping the item where nothing is under the pointer.

Today the drag handler tokenizes the rest of the line and tries every split point, since names may contain spaces, to resolve an item and a surface. With a single token the loop never runs, so the command always fails with "drag needs an object and a surface". I will resolve a lone token with SceneQuery.Find as the item and leave surface null. The starting error becomes "drag needs an object", so a failed lookup or empty input still reads sensibly. The world-space PointerDrag path needs a target, so it only applies when surface is not null. Otherwise I use the NGUI route, holding the pointer at Vector2.zero, a screen corner that is probably empty, instead of ScreenPoint(surface). I keep the existing hold-and-release timing.

A drop over nothing reaches the game's release handlers with a null surface. CraftingMaterialObject and CraftingToolObject read surface.gameObject.name right away, so both need a null check before their container-name tests. Other UIDragDropItem subclasses probably need a look too. A test should drag a crafting material and a tool by name alone and check three things: no exception, no purchase, and the item stops dragging.